Pressing Start in the battle lineup window closes the window and launches the fight at once, whether or not the server accepts the lineup save. If the save is refused, the player still goes into a fight with a lineup that was never stored. The fight should start only after the server confirms the save. On a refusal, the player should see the error and no fight should begin.

Today OnStart calls BattleLineDataModel.Instance.Save with the current strategos's lineup, then right away closes the window and runs GlobalData.StartFightFun. Save only sends the request. The reply arrives later through the C2008_GC_EMBATTLE_UPDATE handler, which alerts on a non-zero status or broadcasts ADD_STRATEGOS_EMBATTLE on success. By then the fight is already under way. I could listen for that broadcast in the panel, but other listeners and other saves probably use it, and it never fires on a refusal. So it is cleaner for Save to take an optional callback that the handler runs only on success and clears either way.

I capture StartFightFun before saving, so a later change to the global does not affect this fight. I wrap Close and the fight in one action. With no current strategos there is nothing to save, so that action runs immediately. Since Save gets a new optional parameter, other callers of Save probably need no change. A test should click Start with the server answering status 21, then check that the save request is sent with strategosId 3 and that no fight starts. A second case with status 0 should check that the fight starts.